A bone follower with rotation following turned on fails when its skeleton object sits at the scene root with no parent. It should keep following the bone's rotation in both local and world modes rather than throwing every frame. Skeletons placed directly in a scene are common.

In both the local-space and world-space rotation branches, the follower decides the Y rotation by reading skeletonTransform.parent.localScale.x. A negative X scale on the parent is treated as a mirror and becomes a 180° Y turn, and anything else gives 0. A comment already warns that this needs the skeleton transform to have a parent. When the skeleton is unparented, parent is null, so the update throws and the follower never rotates. I could require a parent or skip rotation when there is none. The simpler fix is to say that no parent means no mirror. Guarding each condition with a parent != null check does that, and the Z rotation from bone.WorldRotationX * bonefilpBOSS stays as it is. The same guard has to go in both branches, and the now-false comment comes out.

A test should unparent the skeleton, then run a frame with one local follower and one world follower attached to the same bone. It should check that each gets the expected Z rotation and that nothing throws.